The header row above the three channel rows includes an empty, untitled label sitting between the "XOR" and "Count" columns. It serves no purpose and adds a blank control to the form. The header should show only the real column titles, with "Count" staying where it is.

Right now InitializeComponent builds six header labels from the head and left arrays. The fifth entry is an empty string placed at x = 400, between "XOR" at 350 and "Count" at 480. It creates a Label with no text, so it shows nothing but still gets a name and a position on the form. I want to drop that entry from both arrays so they stay in step. Then the size of lbHead and the loop bound both go from 6 to 5.

I am deleting the entry outright, not skipping empty strings inside the loop. Skipping would leave an unused slot in lbHead, and the array size, loop count and two parallel arrays would be harder to keep consistent. "Count" keeps its 480 offset, so the layout does not move. Labels are named "label" + i, which means "Count" becomes label4 instead of label5. Any other code that looks up lbHead[5], or finds a header label by that name, still needs a check. A quick check should confirm that exactly five headers appear and that "Count" stays at the same x position.